When two different users are signed in to the cloud manager in the same process, requests can go out carrying the wrong user's session token. After one user signs in, the other user's calls keep sending the first user's token. Each user's requests should carry that user's own cached session token, and signing in again should not be needed to get there.

The shared static _clientToUse keeps the app and session tokens on its DefaultRequestHeaders. Today GetClient adds both headers only when APP_HEADER_NAME is missing. Once the app header is there, a different sessionToken is silently ignored until EnsureClientHeaders removes both headers, and that happens around sign-in. So if ann signs in, then bob, and ann then calls again using her cached token, the header still holds bob's token. I'll keep the app-header check as it is. For the session header, I'll read its current value and replace it whenever it differs from the given token. That is cheaper than clearing headers on every call, and EnsureClientHeaders keeps its job of keeping stale tokens off the sign-in request, so its comment needs updating. Because _connections is read and written from several places, I'll also lock around the lookup and the sign-out removal.

The test should sign in ann and then bob, then call ann again. LoginUser must answer with a different token for each email. The GET requests should send tokA, tokB, tokA in that order, though that order alone does not show that ann's cached token is reused without a second sign-in.